In the undo/redo stepping code, the counter that tracks how deeply nested the attachment brackets are while walking backwards through the edit history is named `temp`. The name says nothing about what the value means. The explanatory comment has to keep saying "temp", and anyone reading the three places where GroupEnd increments it and GroupStart decrements it has to work out its purpose from context. I'd like it renamed to something that describes it as a bracket nesting depth, with the comment updated to match, and no change in behaviour.

Right now the method resets AsyncAction and AsyncActionCount and then declares `bool attachmentInProgress` and `int temp = 0`. There are three places as it walks `_EditHistory[_ActiveProjectGuid]` at `_EditIndex[_ActiveProjectGuid]`. In each one, an entry with Action GroupEnd increments `temp` and sets attachmentInProgress to true. An entry with GroupStart decrements it, and when it reaches 0 it clears the flag. The comment above the declaration works through an example of a Begin/Add/Add/End bracket that counts as one step, and it refers to the variable as "temp" in three places. The logic is fine. The problem is only that the identifier hides its purpose.

I'll rename it to `groupDepth`. The values it is compared against are NFCommandUndoRedoAction.GroupEnd and GroupStart, so "group" ties the name to those enum members, and "depth" matches the comment's own wording, "nesting depth". I thought about calling it something tied to attachments, since the flag beside it is `attachmentInProgress`. But the counter reacts to group markers generally, so a group-based name is more accurate. I'm not extracting a helper for the repeated GroupEnd/GroupStart block, even though it appears three times almost identically. That would be a bigger refactor and needs its own review. This change stays a rename.

Every use has to change together. That means the declaration, the increment and decrement in all three blocks, the `== 0` checks, and the three mentions in the comment. If one is missed, the build fails or the old name survives as a stale word in the comment. I also need to check that the name `groupDepth` isn't already taken in the enclosing scope. It's a local, so nothing outside the method depends on it. Because no other file changes, I should confirm that nothing reflects over or logs the local by name, though that seems unlikely.

No behaviour changes, so the existing undo/redo tests should pass as they are. If there isn't already coverage, a useful test would go through the comment's example: a Begin/Add/Add/End bracket undone with Steps = 1 should count as a single step. A second test should check that nested brackets clear the in-progress flag only when the outermost Begin brings the depth back to zero.